The coroutines in the player tank manager that hide and show the on-screen touch controls store each zone in variables named only by number (tz, tz1, tz2 and so on). The numbers do not even line up between methods: tz5 is the Drive zone in one place and FireLeft in another, and there is no tz1 when the controls are shown again. That makes it easy to toggle the wrong control when editing. Each variable should say which zone it holds, with names consistent with the turret and plane managers. The game must behave exactly as it does now.

Right now the first coroutine waits 0.1 seconds for the touch controller, then looks up changeWeapon, Throw, Jump, Reload and Aim and calls DisableGUI on each. It gives the Drive zone leaveImg as both its pressed and released image and calls EnableGUI on it. It then calls DisableGUI and Disable on FireLeft. ShowPlayerJoystick disables the rudder stick and re-enables the GUI for changeWeapon, Jump, Reload and Aim. It turns FireLeft back on only when the leftFireButton preference equals 1. All of these go into tz-numbered locals, and the second method reuses the first method's numbers up to Aim. tz5 therefore means different zones in the two methods. That mismatch is the real problem: someone reading tz5.EnableGUI() cannot tell whether it is the Drive or the FireLeft zone without scrolling back to the lookup.

My fix is to rename each local after the zone string it fetches: changeWeaponZone, throwZone, jumpZone, reloadZone, aimZone, driveZone and fireLeftZone. This matches the naming the turret manager already uses for most of its zones. The turret and plane managers are getting the same cleanup. In the plane manager, a variable called _jumpZone actually holds the Throw zone, which is the same kind of confusion. Using the same words across the three managers means someone comparing them sees the same control under the same name.

The repetition invites a bigger refactor, such as looping over an array of zone names, or a shared helper that all three managers call. I am not doing that here. Drive and FireLeft each need extra calls (the image assignment, Disable and Enable), and the managers differ in which zones they touch. Folding them together would mix a behaviour-sensitive restructure into what should be a risk-free rename. A plain rename keeps every call, its order and its arguments exactly as they are.

On scope, the two coroutines are separate methods, so reusing names like jumpZone in both causes no clash. In ShowPlayerJoystick, fireLeftZone is declared inside the leftFireButton block. No other local in that method uses the name, so it compiles the same way tz5 did. I leave the odd indentation and blank lines inside that block alone, and I do not touch tStickRudder or leaveImg. Nothing else in this file should refer to the old tz names, since they are method locals. I still want to search the file to be certain no stray reference was missed.

Because nothing is meant to change at runtime, a check should pin down that each coroutine still toggles the same zones in the same way. After the hiding coroutine, changeWeapon, Throw, Jump, Reload and Aim should have their GUI disabled. Drive should have its GUI enabled with leaveImg as both images, and FireLeft should be disabled. After ShowPlayerJoystick, the four re-enabled zones should show again, and FireLeft should come back only when leftFireButton is 1. A quick play-mode pass through entering and leaving the tank with that preference both set and unset would probably cover it.